Test-suite cleanup. Several test classes each define their own private helper that reads a settings file from the program folder as an array of lines. The tests that start the program as a separate process also each write out the same three default settings files by hand before the start. This duplication means a change to the default file contents or the reading logic has to be made in many places. The test support code should offer one shared way to do both, and the tests should use it.

Right now SettingsTests and StartTests each carry a private shared Lines function that returns File.ReadAllLines(ProgramFile(name)). They use it to compare settings.ini, parameters.cfg and options.ini against expected arrays. ModeTests and UnpackTests each write the same three files with the first-start defaults before launching their own process. ProgramFile already lives in the Harness module, so these helpers belong beside it.

I plan to add a public ProgramLines function to Harness doing the same read, plus a WriteDefaultSettings sub that writes the three files with exactly the values the first-start test expects. In the test classes I drop the private Lines copies and call ProgramLines, and I replace the three hand-written WriteAllLines calls with the new sub. I'm not keeping the short name Lines in the module, because a bare public Lines would be vague and could collide with other names. ProgramLines pairs naturally with ProgramFile.

The default arrays in WriteDefaultSettings have to match what StartTests asserts after a first start, so that a start shows no reset message. I still keep StartTests asserting the literal arrays rather than reusing the helper, so the test pins down the program's real defaults instead of checking the harness against itself. The callers still run ResetProgramFiles before writing. No test should change behaviour. Existing assertions stay as they are, and the suite passing unchanged is the check. Other test files may have their own copies too and still need a look.